The load and save routines for purchased colours each spell out the same four customization colour lists in the same order: main, second, third and eye colours. The order decides which "boughtColors_N" key each list is written to and read from. If someone edits one copy and forgets the other, purchases get restored into the wrong group, or are lost. I want the list and its order defined in one place, with saved data and behaviour unchanged.

Right now the load routine and the save routine in UberManager each build their own array literal of CustomizationColors.customColors, customColors_2, customColors_3 and customColors_Eye. Both then loop over it, using index g to make the PlayerPrefs key "boughtColors_" + (g + 1). Load parses the stored ints and sets isBought on the matching entries, checking each against the group's Count. Save joins the colorIndex of the bought entries. The link between a list and its key number exists only because the two literals happen to match.

I'll move the array into one small static helper next to LoadInts and have both routines call it. A static readonly field would be a simpler fix, but it would capture the list references once. Those lists are probably static fields that could be reassigned or filled later, so building the array fresh on each call is safer. The cost is a tiny allocation on load and save, which doesn't matter. I'll add a short comment saying that the array index is the group number minus one, because that is the contract the keys depend on.

The order, the key format and the bounds check stay exactly the same, so existing saves still load correctly. A test should mark a few colours as bought in each of the four groups, save, clear the flags, load, and check that each group gets back exactly its own indices and no other group's.